The test setup that loads the sample vector data can come up without the "Roads" layer. When another test class creates the vector data manager first, the manager points at a different folder, so the sample roads never get scanned. Setup should find the sample's roads no matter which test runs first.

Right now the setup writes the sample's vector folder, data plus "Vector", into the Main settings under "VectorData.Folder". If GetVectorDataNames lacks "Roads", it then calls Scan on VectorDataManager.Instance.VectorDataFolder. The trouble is that the manager is a singleton. It probably captures its folder once, when it is constructed. If some other test class touched VectorDataManager.Instance earlier, that folder is whatever was configured then, and changing the setting afterwards does nothing. Scanning VectorDataFolder just rescans the wrong place.

I'll pass the sample's folder to Scan by path, the same Path.Combine(data, "Vector") that goes into the setting. I'd rather not reset or rebuild the singleton, because other classes may depend on its state. The "Roads" guard stays, so a manager that already has roads is left alone. I'll extend the comment to explain why the scan is by name. A useful check is to run this class after one that creates the manager first and confirm "Roads" is present.